When the application list in locked mode is activated with no item focused, the main form's handler should do nothing. Today it keeps going after finding no focused app. This should be fixed, and a UI test should cover it so it does not come back.

Applications_ItemActivate casts Applications.FocusedItem to App and assigns it to CurrApp. Its own comment admits the value can be null when nothing is focused. After that it goes straight into the isLocked branch and tries to start the app. With a null CurrApp that path probably throws or misbehaves. I'll return early when CurrApp is null. That is the narrowest fix, and it also covers the unlocked path. I considered guarding inside each branch instead, but that would duplicate the check. I'm also updating the comment to say so.

The existing locked-mode test already checks isLocked, that MEdit is disabled, and that only "Notes" is listed. I'll pull the AppList into a local. The test then needs to trigger activation with no focused item. OnItemActivate on ListView is protected, so I'll call it through reflection with EventArgs.Empty. Afterwards it asserts that CurrApp is still null. The test doesn't check directly that the form stays open, so I'll add a comment describing that intent.